The yield calculations that fill the "YieldValue" columns are cluttered with redundant double casts, some nested inside one another. They are hard to read and review. I want them simplified so the arithmetic is clear, while every computed yield stays exactly the same.

Each yield is a count times 100 divided by a total, guarded by a check that the total is not zero. Today every count and total is cast to double, and sometimes the whole expression is cast again. That is noise: C# already uses floating-point division once one operand is a double. In failCount * (double)100 / allcount, evaluation runs left to right. failCount * 100.0 is already a double, so dividing by the integer allcount promotes it and does not truncate. The passCount / failTotalCount case works the same way. In createLotPass * 100 / createLotCount, I keep the cast on createLotPass because it is the first operand. Without it, the multiplication by 100 would happen in integer arithmetic.

I am only dropping casts that the promotion rules make redundant, and I keep one double in the leftmost multiplication. That way no integer product happens first, so overflow and truncation behave as before. The zero-total guards and the default of 0 stay as they are. Other places with the same pattern probably need the same treatment and still need a look. A test should check that yields for known counts, including a zero total and non-integral ratios, match the previous values exactly.